Two maintenance pages misbehave. The backup download and delete actions take a file id and will act on a file outside the backup folder if the id contains a relative path. An update package whose SQL fails still reports success and moves the version forward, even though the database was never upgraded. The id should only ever reach a file inside the backup folder. A failed upgrade should be reported and should leave the current version as it was.

Today DatabaseDeleteDBFile, DatabaseDownloadDBFile and DatabaseRestoreDBFile all pass the raw id to Path.Combine(DatabasePath, id). An id like "../o….bak" therefore resolves to a file in the site root. I'll run each id through Path.GetFileName so only the last segment counts and the path stays in the backup folder. I prefer that to checking for ".." or rejecting the id, because a legitimate backup name passes through unchanged. To cover it in the test, I'll write an "outside" file into the site root. Downloading "../o<Tag>.bak" must then fail, because no file of that name exists in the backup folder. Deleting it must leave the root file in place.

In the Version action, the version file is written before sql.txt runs, and an empty catch swallows any SQL error. So a broken package still ends in "版本更新成功" and a bumped version. I'll write the version stamp only after the SQL succeeds. The catch will return "升级sql执行出错：" plus the exception message.

The test builds a zip holding update/sql.txt that inserts into a nonexistent table. Its timestamp is 51 years ahead, probably so it counts as newer than the earlier package and gets past the "已经更新过该更新包" check. The test asserts both the error text and that the Version page still shows "当前版本 " followed by the earlier stamp. The zip bytes go through code page 28591 so the multipart body carries them unaltered.